In the one-to-one chat window, a player can talk with another player, send messages and load earlier ones, but there is no way to block them. Someone getting unwanted messages has to keep putting up with them. The chat window should offer a button that blacklists the player being chatted with, so that no messages go either way between the two.

ChatRoomWindow is opened on a target player, whose id it keeps in m_sTargetID. In its setup it hides the two bubble templates and wires m_SendButton through UIButtonEventSender.AddTo to OnSendClick, which hands the typed text to ChatRoomManager.Instance.SendPushMessage. The previous-messages button is wired the same way, behind a null check on its ButtonCtrl. Blocking belongs with the manager, just as sending does, so the window should only add a serialized m_BlockButton, wire it with the same AddTo pattern, and have OnBlockClick call ChatRoomManager.Instance.SetBlacklist(m_sTargetID). I won't keep any blacklist state in the window itself, because the manager holds the conversation and probably has to drop messages in both directions.

The button is wired without a null guard, the same as the send button. That means every chat window prefab has to have the field assigned, or setup will throw, and I need to check the prefabs and wire the new button in them. SetBlacklist has to exist on ChatRoomManager and still needs a look: whether it asks the server, and whether the window should close or refresh afterwards. A test should check that clicking the button passes the current target id to the manager and that the send path behaves as it did before.